The row classes built on the shared record base read their columns through accessors named with single letters or near-abbreviations: S, I, D, B, Dt, DtS and G. Anyone opening Nfse, the note-fiscal classes or the inspection-responsible views has to go to the base class to learn what each one returns. I want these helpers to have descriptive Portuguese names that say what type they give back, with every subclass updated to match. What each property returns must not change, including the defaults for missing columns and the dd/MM/yyyy date text.

Today RegistroInfo exposes a protected Valor(coluna) that looks the column up in _valores and returns null when it is missing. Around it sit the typed wrappers. S turns the value into a string and never gives null. I and D give 0 for null. B gives false for null. Dt gives DateTime.MinValue for null. DtS gives an empty string for null and otherwise formats Dt as dd/MM/yyyy. G gives Guid.Empty for null, returns a Guid value as is, and otherwise parses the string form. The logic is fine. The names are the problem: one letter says nothing at the call site, and Nfse's getters read as a wall of S("...") and D("...").

I am renaming rather than adding descriptive aliases next to the old names. Aliases would leave two spellings in circulation and invite new code to keep using the short ones. These are protected members, used only by subclasses, so a straight rename stays inside the assembly and the compiler will find every missed call. The new names follow one pattern, Valor plus the type: ValorTexto, ValorInteiro, ValorDecimal, ValorLogico, ValorData, ValorDataString and ValorGuid. They also group visibly with the existing Valor. Bodies stay the same, except that the date-string helper now calls ValorData instead of Dt.

Nothing in Nfse should behave differently. StatusRegistro still casts the integer read to NfseStatusRegistro. TomadorCpfCnpjFormatado still strips and re-applies the CPF/CNPJ masks over the text read of TomadorCpfCnpj. The date properties and their String twins still pair the DateTime read with the formatted one. The edge cases to keep are the null defaults. A missing IssRetido must stay false, a missing NfseDataEmissao must stay MinValue with an empty string, and a missing Id must stay Guid.Empty. Since the base bodies are copied over unchanged, these hold. In the notas fiscais class, Documento keeps its direct (string)Valor("Documento") cast, which can be null as its comment says. I leave it alone.

What else has to change is every subclass of RegistroInfo. I know of the Nfse class, the NF.Library nota fiscal class and ResponsavelInspecaoViewChildInfo, and there are probably more. I will build the whole solution and grep for the old short calls followed by an opening parenthesis. Single letters like S( or D( can also match unrelated code, so I will check each hit before editing rather than replace blindly. Because the helpers are protected, nothing outside the hierarchy should see the old names, but that is worth confirming.

A test should fill a record with a known set of values and with missing columns, then check Nfse's properties. Text should come back as is and as empty for missing. Integers and decimals should come back converted and as 0 for missing. Booleans should default to false. Dates should give MinValue and an empty string when missing, and a dd/MM/yyyy string when present. Id should handle both a Guid value and a string value. This pins down that the rename kept behaviour the same.